Saving the universe file breaks whenever a sector contains a temporary zone. When the writer reaches a zone whose Id is "tempzone", it halts in the debugger and writes no connection for it, so these saves cannot be made normally. The universe name is also written in its raw form, not its clear, readable form. The saved file should name every zone by its key, temporary zones included, and should carry the universe's readable name. Universes that hold temp zones should then save without interruption.

Today the universe writer emits a comment, opens the universe element, and writes name from universe.Name and npcStations from the galaxy count. It then walks clusters, sectors and zones. For each zone it checks whether zone.Id is "tempzone". If it is, it calls System.Diagnostics.Debugger.Break() and leaves the connection attribute out. Otherwise it writes connection from zone.Key. So a temp zone either stops a debugging session or produces a zone element the reader cannot match. I am dropping the special case and writing zone.Key for every zone. The reader looks zones up by connection, so it will probably find a temp zone only when the galaxy it copies actually holds that zone. I will note that in a comment so nobody expects more.

For the universe's name attribute I am switching to universe.ClearName. A related edit copies NPC stations with ClearName plus NameIndex, which suggests names now keep their index apart from the clear text. Writing the raw Name would probably mix the two. I still need to confirm that ClearName exists on the universe type and returns what the reader expects.

Both WriteStation calls, for NPC stations and for build-construction stations, currently pass True, True. WriteStation appears to have lost one parameter, so these calls drop to a single True. I need to check its new signature and every other caller. The cancel and status handling around the calls stays as it is. A test should save a universe that has a temp zone and check three things: no break occurs, the zone element carries the zone's key as connection, and the name attribute equals ClearName.